When the login page appears and the device is online, the stored-session sign-in runs off the UI thread. This can change the view model's IsLoading, and so the page's spinner, from a background thread. All of that UI state should change only on the main thread.

Today OnAppearing starts CallLoginAsync through Task.Run and does not await it. Every await inside then resumes on a pool thread. The method marshals navigation and the final IsLoading change through Device.BeginInvokeOnMainThread. Any other page or view-model change in CallLoginAsync, probably the spinner being switched on, still runs on that pool thread. Wrapping each such spot in BeginInvokeOnMainThread would be fragile. It is simpler to call CallLoginAsync directly from OnAppearing on the UI thread, so its awaits come back there. OnAppearing still does not await it. It now returns at the method's first await, and exceptions stay unobserved, as before. The remaining BeginInvokeOnMainThread block can stay, and its comment should no longer talk about Task.Run.

The signup/login page also starts CallLoginAsync through Task.Run, awaited inside a Device.BeginInvokeOnMainThread lambda, and needs the same fix. Tests should subscribe to PropertyChanged on the view model and assert that IsLoading never changes off the main thread. One case covers the stored-session check on LoginPage, the other the relaunch sign-in on SignupLoginPage.